The song details view in the pause menu builds each lookup index as `i + 1 - 1`, which is confusing. It should use the song index directly so the code is easier to read and maintain. What gets displayed should not change.

In `syncSong(int i)`, the title, the quoted header, the produced-by details and the featuring text are all filled from `DankCoinSaver` getters. Each call passes `i + 1 - 1`, which always equals `i`. The extra arithmetic does nothing, but it makes a reader wonder whether an off-by-one adjustment is meant here, especially since the same method later sets `songInt = i - 3`.

I'll pass `i` straight to `getName`, `getProduced` and `getFeaturing`. I'm not choosing between a 0-based and 1-based index here: the value passed is the same as before, so behaviour stays identical. The `Pause("Song")` call and the `songInt` assignment stay as they are. Other places that call these `DankCoinSaver` getters with a similar pattern probably deserve the same cleanup, which still needs a look. A test could check that `syncSong` with a given index shows the same name, header, producer and featuring text as the getters return for that index.